Picking a pencil colour on a free-line question does not stick: the choice changes the current line colour in the running session, but the saved study data never records which pencil colour was selected, so `select_pencil_color` does not reflect what the user picked. The colour should be written to the saved data whenever it changes. The free-line pen test also still prints debug output and stops after redo. It should cover undo, redo and the default-reset button on term t2's question 3, and show that undo restores a line after a reset.

Today `ChangePencilColor.OnClick` sets `manager.CurrentLineColor` from its argument, finds the `SaveSetting`, and calls `AutoSave()`. Nothing in that path copies the chosen colour into the saved settings, so the autosave runs but probably writes whatever colour value it held before. I think the fix is to call `ss.SelectLineColorSave()` before `AutoSave()`, so the colour is recorded first and then persisted. That reuses the existing save step and keeps the write in the handler that changes the colour. The other option is to make `AutoSave` read `CurrentLineColor` itself, which would touch every caller of the autosave.

To pin this down, J48 first selects colour 1 and asserts that `"select_pencil_color": 1` appears in `Third()`. Colour 1 is the useful choice because a default value would probably not match it, so the assertion shows the selection was really saved. The test then switches back to colour 0 for the stroke. I'm also removing the `DBG` lines that wrote manager internals (`CurrentHistoryIndex`, `EachFreelineUserAnswerHistories`, `FreelineUserAnswerPoints`) to stderr. They were scaffolding and should not stay in the suite.

The stroke itself needs care. Unity's input module sends the pointer-up before the end of a drag, and that drag end is what saves the stroke once. So the test sends a pointer-down followed by the drag and no separate pointer-up command. Sending an explicit pointer-up after the drag, as the current test does, probably does not match the real event order and could record the stroke in a different way. I'll leave a comment saying this, and another noting that question 3 of t2 is the free line from (1441,-969) to (2361,-969) with one pen.

After the stroke the answer should be true. Undo should make it false and redo should make it true again. Then pressing `FreeLineDefaultBackButton` should reset the line and make the answer false, and a following undo should restore it to true. That last step is the edge case worth checking: a reset has to be undoable like any other edit. I'm renaming the test to J48_PenColourUndoRedoAndResetOfAFreeLine so the name says what it now covers.